The value-type, expand-edit-mode and grid-editor-type enumerations were reshaped elsewhere, and the design templates in this file still use the old member names. OBJ_REF, MASTER_DETAIL, TENUM, INTEGER, REAL, ENCRYPTED, ExpandEditModes.Hidden and MultilineEditor no longer exist, so the file does not build. The template attributes and the type-dependent visibility rules need to use the current names, consistent with the other design templates. For each property type, the designer grid should show the same members it showed before wherever the new vocabulary allows it.

This file holds several attribute-decorated template classes: ADIF_PropertyTemplate, ADIF_ClassTemplate, the unique-key template and ADIF_EnumTemplate. It also holds a descriptor class with a set of Enable* methods. Each method looks up a member with FindMember and sets md.Visible based on the property's AlfaValueType. Where design-light mode applies, it calls RescanMemberForDesignLight when the member becomes visible. The templates mark comment, hint, integrity-info, stereotype and item fields with EditInExpand=ExpandEditModes.Hidden and DesignEditorType=MultilineEditor. The visibility rules compare against OBJ_REF, MASTER_DETAIL, TENUM, INTEGER, REAL, ENCRYPTED, STRING, BOOLEAN, DATETIME and TEXT.

Those enumerations have changed shape. The other templates already move to ExpandEditModes.Always and ReadOnly and to the new editor names. In this file, Hidden maps to ExpandEditModes.None and MultilineEditor maps to TextEdit. The value-type members become PascalCase: Boolean, Enum, Integer, Real, DateTime, String, Text. The two reference kinds, OBJ_REF and MASTER_DETAIL, both fold into a single Reference member. ENCRYPTED has no counterpart of its own, so I map it to String. DATE appears in both the Searchable and the next visibility rule, and I leave it as is. I still need to confirm that the reshaped AlfaValueType really keeps DATE under that spelling, because otherwise the file still fails to build.

I rename in place rather than add aliases or a translation layer in the enum. The other templates are being updated the same way, and keeping the old names alive would leave two vocabularies side by side. The attribute changes are pure renames. IsEditable=false, ShowInExpand and IsReadOnly stay exactly as they are.

The value-type mapping is not purely cosmetic, and I want to be honest about where behaviour moves. Collapsing OBJ_REF and MASTER_DETAIL makes conditions such as the TypeInfo check, EnableIntegrity and the BackReference rule compare aType == Reference twice. That is redundant but equivalent to one comparison. The real shift is in the reference-support rule, whose comment still says "Only for MASTER_DETAIL". With only Reference available, it now becomes visible for every reference property, not just master-detail ones. Likewise, the Precision rule becomes visible for Real or String instead of Real or ENCRYPTED, so every plain string property gains Precision where the template defines it. Both points deserve a follow-up. If the new model exposes another way to tell master-detail apart, or to mark encrypted strings, these two rules should use it. The stale comment should also be corrected. The rule for the member after TypeInfo keeps its odd shape: because of the != Real clause it stays true for everything except Real, as its comment says.

Edge cases: FindMember can return null, for example Precision on ADIF_PropertyTemplate, and every method already guards for that. One method reads p.Type from baseObject cast to AlfaProperty without a null check. That is unchanged, but it is worth noting. The reference-support method deliberately skips the design-light rescan, and that stays as it is. Other places in the project that switch on the old AlfaValueType or ExpandEditModes names probably need the same update. I need to search for them rather than assume this file is the last.

A test should build a property of each value type and assert which members of the descriptor end up visible. That covers Boolean, Enum, Integer, Real, Date, DateTime, String, Text and Reference, in both design and design-light mode. It should pin the Searchable and Validator sets, Size and Validator only for Enum, CounterStart only for Integer, and Integrity only in design mode for Reference. It should also record the current Precision and reference-support results for String and Reference explicitly, so any later decision about them is visible.